The generated list helpers disagree on how they name the kind of a variant argument passed in from Python. This file compares `Kind` against `VariantArg.KIND_OBJECT`, `KIND_PY_LIST` and `KIND_PY_ITERATOR`. Sibling helpers use `VariantArg.Sentinel.*`, `Aspose.WrpGen.Interop.VariantKind.vk*`, or a nested `VariantArg.VariantKind` enum cast to int. The names mean the same thing, but the spread makes the code harder to read, review and change, and it is easy to mismatch kinds. All list helpers should refer to the object, Python list and Python sequence kinds through one shared set of names.

In this file the in-place concatenation path and the slice-assignment path both look at `srcPtr->Kind` the same way. If it is the object kind, they take the GCHandle's `Target` as is. Otherwise they unwrap it as an `ISiApiStruct` and use its `Target`. `ToProtoList` works in three steps. It casts the object kind via `GenericMarshaler.ToObjInstance`. It copies the Python list kind through `CreateListFromPyList` and the iterator or sequence kind through `CreateListFromPySequence`. Any other kind throws `NotImplementedException`. Each check here is written against `VariantArg.KIND_*` constants.

Nothing in the behaviour is broken. The problem is that the list helpers spell these same kinds in at least four ways. I want one vocabulary, a `VariantKind` type with members `Obj`, `List` and `Sequence`, and every helper updated to match. I am keeping it to a rename. Each check and the branch it selects stay as they are. The order of the ternaries also stays: one tests `==` and the other `!=` with the branches swapped. The exception type thrown for an unknown kind stays as well, even though one sibling describes `NotSupportedException` in its doc comment. Making those uniform is a separate change.

The part to check most carefully is the mapping. `KIND_PY_ITERATOR` becomes `Sequence`, while the other helpers call the same thing `PySequence` or `vkPySeqBor`. I need to confirm the underlying values match, so that an iterator argument still reaches `CreateListFromPySequence`. One sibling compares `Kind` to `(int)VariantKind.Obj`, so `Kind` there is probably an int. If it is an int in this file too, `srcPtr->Kind == VariantKind.Obj` may not compile without a cast. I need to check the field's type, or the operators `VariantKind` defines, before relying on the bare comparison. The old constants and the nested enums also need a look. They can go only once no helper still refers to them, and that includes the files I am not editing by hand.

Tests should pin behaviour, not names. `ToProtoList` should return the same instance for a wrapped .NET list, and a fresh copy for a Python list and for a Python iterator. An unknown kind should still throw. Concatenating a list onto itself should double it. Assigning a struct-wrapped source should unwrap through `ISiApiStruct`.